The debug log panel test doesn't use the game the way a player does. It creates the debug canvas itself and calls the panel's send method directly. The Main scene should already provide the debug tools. The test should open the panel and upload the log through its real buttons, so it covers what a tester actually clicks.

Today the test calls KyyDebugCanvas.Init() itself, then finds the KyyDebugLogPanel with FindObjectsOfType and calls SendLogs() on it. This proves the upload path works. It does not prove that the scene the game runs actually provides the debug canvas, or that its DebugButton and the panel's Send button are wired up. I want the scene setup to create the canvas once, with KyyDebugCanvas.Init() at the end of the Main scene building. The test then drives everything through the host console: "click KyyDebugCanvas(Clone)/DebugButton", and later "click LogPanel(Clone)/Button-Send".

That only works if the console can handle the engine's built-in UI. Its click currently goes through UICamera.Click, which probably doesn't reach a UnityEngine.UI.Button. So click has to invoke onClick for such buttons and fall back to UICamera.Click otherwise. Show should also list Canvas roots, UI.Button entries and UI.Text labels so these paths can be found. With the direct lookup gone, System.Linq is unused here. The test should still pin that the warnings list holds the warning and not the error, and that exactly one upload reaches the server.